The export/import rights set has no entries for several operations that now need their own permission: EPF import, XMI import, and moving cost, resource, mapping and exchange data inward, outward and for recourse. Administrators therefore cannot grant or withhold these operations separately, and "All" cannot cover them. These rights should exist alongside the current ones and be held in the same combined flags value. "All" must include them, and every right already granted or stored must keep meaning exactly what it means today.

ExportImportRights is a [Flags] enum on the default int type, where each right is a single bit. The used bits run from 0 through 25, with InformationTransferHeaven at 1 << 25, and All ORs those twenty-six bits together. The doc comment says the enum "still fits easily in an int". I need fourteen new rights, which would take the bits up to 1 << 39. An int only has 32 bits, so this no longer fits. In C#, 1 << 31 on an int is negative, and shifts of 32 or more wrap because the shift count is masked, so 1 << 32 comes back as 1. That would quietly make the new rights collide with existing ones.

I will change the underlying type to long and write the new members as 1L << 26 through 1L << 39, so the shifts are done in 64 bits. The existing 1 << n values for n up to 25 are small positive int constants that convert to long unchanged, so I can leave them alone and their numeric values do not move. I could instead create a second enum for the new rights, but then one grant would span two values, and "All" would no longer mean everything in a single check. Keeping one flags value means callers only widen a type rather than learning a new one. All gets the fourteen new members ORed in, and both doc comments change to say the enum is a long and that All covers bits 0 through 39, which is 1099511627775.

The bigger risk is outside this enum. Anything that casts the rights to int, calls Convert.ToInt32 on them, stores them in a 32-bit database column, or serializes them as an int will now truncate or overflow once a bit at 31 or above is set. All itself is above int range, so it will break first. I still need to search every use of ExportImportRights for those conversions and for storage schemas, and widen them to long. Values already stored should read back the same, because their bits are unchanged. HasFlag and the bitwise AND tests should keep working without edits.

Tests should check that each new member is a distinct single bit and overlaps no existing member. They should check that All equals 1099511627775 and contains every member. The zero value must still report no rights. Finally, a value using a high bit such as ExchangeRecourse, and All itself, should survive whatever persistence or serialization path the rights go through without losing bits.